Clean up redundant code in the projectile list UI. Right now it sets the starting index twice in a row and builds a throwaway scale variable that is used only once. The cleanup should make the setup code easier to read and must not change how anything behaves.

In ProjectileListUI the button setup adds a null placeholder at index 0 so the real buttons count from 1. It then assigns projectileIndex = 1, with a comment explaining the 1-based offset, and immediately assigns it again before the while loop that runs up to maxButtons. The second assignment does nothing, so I drop it and keep the commented one. Later, in the loop that disables interactability, the i == 1 branch builds a local scale from Vector3.one only to pass it straight into TweenScale. Passing Vector3.one inline says the same thing with one less name. I am doing the same kind of inlining in the follow camera and TurdDrag, so the style stays consistent.

Behaviour must not change. The loop still starts at 1, the first button still tweens to unit scale with easeInOutBack and a delay of i * 0.1f, and WaitAndEnableInteraction still gets 1f. A quick check of the projectile list layout in a level is probably enough, because there is no logic to test here.